The log listener assumes the file store lists the log folder in name order. A file system doesn't have to. When it lists in some other order, the listener appends to the wrong file and returns the wrong log for an index. It can also delete recent logs instead of the oldest ones. Log handling should depend only on file names, whatever order the store lists them in.

Right now `GetFilesIn(LOG_FOLDER)` is used exactly as the store returns it, in three places. `GetLogByIndex` reverses the listing so that index 0 is meant to be the newest. `GetFullPath` takes `LastOrDefault` as the newest file. `CleanOlderFiles` deletes the first `end` entries, where `end` is `Math.Max(0, count - keep)`, treating them as the oldest. The comments on the first two say outright that they rely on name order. If the store lists newest first, each of the three is inverted. We would append to the oldest file, index 0 would return the oldest log, and cleanup would delete the newest files. The file names carry a fixed-width timestamp, so an ordinal sort on the full path gives chronological order.

The fix is to sort the listing with `StringComparer.Ordinal` in each of the three places before the existing logic runs, and to update the comments. I'm using ordinal rather than the default comparer so the result does not depend on culture. A shared helper would be tidier, but three one-line changes keep the edit small. The test should wrap the store in one that lists newest first. It should then check that cleanup keeps the ten newest files, so the earliest survivor is the one numbered 012. It should also check that a new line is appended to the newest file and that `GetLogByIndex(0)` returns that file. `LogFilePaths` is probably not sorted itself, so the test sorts the names before it asserts on them.